Animal trip and fumble sounds still check for "no sound" by comparing against a sentinel cue value. Elsewhere, "no cue" is moving to a null/absent value: voice lookups return nothing rather than a placeholder, for example. The hazard sound lookup should follow the same idea, so callers play a sound only when one actually exists, and there is one consistent convention for "silent".

Right now the trip path and the fumble path in Animal each call TripHazard.GetSoundForHazard with the matching TripOutcome. They store the result as a plain SfxCue and play it only if it differs from SfxCue.None. The trip plays at 1.0f and the fumble at 0.8f. The voice resolver is already moving to return SfxCue? with null for "no voice", and its launch caller uses an `is SfxCue` pattern. So the hazard lookup should probably report silence the same way. I expect GetSoundForHazard to become nullable, and these two call sites have to follow. Keeping the None comparison would no longer match what the lookup returns.

I use `cue is SfxCue trip` and `cue is SfxCue fumble`, so the unwrapped value goes straight to Sfx.Play. I prefer this over HasValue plus .Value, because it matches the voice caller and avoids a second access. The volumes, positions and log messages stay as they are. The branch in the trip path that calls Fumble and returns false early is untouched. Any other callers of GetSoundForHazard, and any remaining uses of SfxCue.None, still need a look. A test should pin down that a hazard with no sound gives null for both outcomes and plays nothing, and that known hazards still give their cue.